The daily share reward misbehaves in two ways. It is granted only for the first rewarded share since the game started, so a session that runs past midnight never shows the reward dialog again. Also, an unreadable server-time reply is treated as a real result, and a later good reply then fails to report a new day. One share per day should be rewarded, and a bad time reply should count as a failed request.

In the time-check callback, both parses sit in one try block whose catch is empty. If the server text does not parse, utcTime and lastShareTime both stay 0. The threshold check then refuses the reward, and the code still goes on to use 0 as the server time. From the comment about server time minus uptime, it probably derives a stored value from that 0, which would explain why a later good check fails. I will make the catch end the check through RequestRefreshFailed(web) and return when utcTime is still 0. If utcTime did parse, the exception came from the saved share time, and lastShareTime simply counts as 0. That keeps one try block without splitting the parses. A real server time of 0 cannot happen, because the check demands more than 1484016859000.

Count is static and only ever increments, so `Count == 1` holds just once per process. Resetting it to 0 wherever a check finds a new day allows one reward per day. Tests should cover a share, a day rolling over in the same session, and a second reward. They should also cover a non-numeric time reply followed by a good one that still reports a new day.